The snow plough's cabin rotating-light button does nothing. Holding it never turns on the plough's rotating light, so a trainee cannot light the beacon from the plough's own controls. The plough's rotating light should respond to its dedicated button, just as the emergency lights respond to theirs. Other vehicles must keep working with the generic rotary input.

Today the Rotary VehicleLight in VehicleLightsController is lit only while inputService.GetButton(LightID.Rotary.InputAction) reports true. The plough's cabin binds its rotating light to a separate action, SnowPlow_Snowplow_Rotary_Lights, which that check never reads. So pressing it has no effect. The tests probably pass only because one loop holds Forklift_RotaryLights, which is the generic action, and not the plough's own.

I'll make the rotary delegate also accept the plough's action, through a RotaryActionName, combined with an OR. That way no vehicle loses the existing input. The alternative is to change LightID.Rotary.InputAction itself, but that is shared and would break the forklift and other vehicles. RotaryActionName needs to resolve to the plough's rotary action name, and it's worth a look at how it is defined. The tests should switch from the forklift action to the plough's rotary action. They should also assert that salt spread while the emergency and rotary buttons are held lights the Rotary light and does not count SpreadSaltWithoutEmergencyLights.